Several nested types on FTConnector and FTComponent have opaque names like _c1cb_ and _s30_. This makes label and connector code hard to read and maintain. They should get descriptive names, with every reference across the project updated so everything still builds and behaves the same.

In this file, FillLabels takes its link properties as FTConnector._c1cb_, and the distribution-rule loop stores the result of _f3922_(false) in an array of FTComponent._s30_. Nothing in those names says what the types hold. The label code reads ruleLabel.label, and other call sites set description and a symbol filename on the connector's _f3a98_ object. From that, the first type is connector label information and the second a slot record. I am renaming them ConnectorLabelInfo and SlotInfo. Related types get the same treatment, such as _c1ca_ to MeasuringChannelInfo and _c1b2_ to LayerInfo.

The rename is purely nominal. Logic, field names and member names like _f3922_ stay as they are, so behaviour should not change. Every declaration, "new" expression, typeof use and comment mentioning the old names across the project must be updated together. One case needs particular care: the reflection-based comparison in the equality helpers uses typeof(FTConnector.ConnectorLabelInfo).GetFields(). That still works as long as the fields themselves are not renamed. A full build plus the existing label and equality tests should confirm nothing is missed.